The Búho device productivity report has no test that runs its real queries against PostgreSQL. The report is meant to take what the log says a device picked up and finished, then count that order's picking lines by state and operator. Prepared lines count with their units, skipped lines count as skipped, and out-of-stock lines count as shortages. Lines from another operator, or outside a picking location, must not count. I want this pinned down against a real database so that a query translation or filtering regression cannot skew the figures supervisors rely on.

As far as I can tell, `BuhoEquiposService.ProductividadAsync` starts from the LOGS entries a device writes: the BUHOTOMADO entry when an order is taken and the BUHOPEDIDO entry when it is finished. Each carries `Pknume`, the operator in `Usuari`, and `Winuse`/`Winnet` identifying the device. From there it probably joins to MOVNOCONTABLES and DETMOVNOCONART and filters lines by their `Ubicar` location being a picking one and by the operator. Each line then goes into a bucket by `Estado`. None of this runs against a real provider in the tests. Any mistake in how EF translates the joins, the date range or the grouping would only show up in production.

The file already has a pattern for this. `BuhoPickingEstadosTests` uses a class fixture that creates a throwaway PostgreSQL database, creates only the tables it needs from `GenerateCreateScript`, and drops NOT NULL on non-key columns so the seed data can stay minimal. After seeding it fills text nulls with empty strings, so the data looks like the legacy data the queries expect. I'll reuse that shape rather than reach for an in-memory provider. The in-memory provider would not catch translation problems or the legacy timestamp behaviour the app switches on. I'll give the fixture its own database name, sabio_test_equipos, so it cannot collide with the picking fixture if both run. The tables are LOGS, MOVNOCONTABLES, DETMOVNOCONART, UBICACIONES_ART, USUARIOS and CUENTAS.

The seed is one order, numint 100, with five lines covering every branch I care about. Operator 5 has a prepared line (estado 2, three units prepared), a skipped one (estado 3) and an out-of-stock one (estado 4, codart C). Operator 6 has a prepared line at the same picking location. Operator 5 also has a prepared line at a non-picking location. The two log rows use the `Winuse`/`Winnet` of a `BuhoEquipoCabecera`, so the report attributes the work to a concrete device, and they are dated yesterday so a yesterday-to-yesterday range catches them.

The service needs an accessor whose claims carry an Alias and a UserId. It also needs a context factory that ignores the alias and returns the test context, plus doubles for the live-device registry, stock lookup and event log. `ContabilidadAsientosTests.Doble` already builds such doubles from a dictionary of method handlers. For productivity, the live list can be empty and the stock lookup can simply report no success, because neither should affect the counts.

The assertions should pin exactly one order and exactly one counted line, the A line. That proves D is excluded for belonging to operator 6 and E for being outside picking. Units should be 3 from `Prepar`, not `Cantid`. There should be one skipped and one out-of-stock line, and the shortages list should hold a single entry for C with a count of one. I'll pass `r.Error?.Detail` to the success assertion so a failure message explains itself.

One edge I want to keep in mind is that the out-of-stock line has `Prepar` 0 and the skipped line has it unset. Neither should add units. If the service summed `Prepar` over every counted line instead of only prepared ones, the unit total would still come out at 3 and hide that bug. Still, the line count of 1 guards the operator and location filters, which is the main risk. No production code needs to change for this. Only the test is new.